When the player stands inside a portal, or a ladder zone whose direction is NONE, the screen fades out once. Once his arrival starts fading back in while he is still inside, the zone fades out again, and the screen goes dark. These no-input transitions should fire only once per visit, so the player can arrive and see the scene.

In SceneTransitionController, the PORTAL case and the LADDERDIRECTION.NONE case both set fadeThis but never set activated. The input-driven branches do set activated. The comment on NONE even says it fires again on every stay event while the player is inside. So when something calls fade.FadeOUT() to bring the scene back, the next stay event fades it out again, and the screen stays black. The fix is to set activated = true alongside fadeThis in both cases, the same as the keyed branches. That way the existing activated guard blocks the repeat, and I don't need a separate one-shot flag. The stale comment on NONE should then just say it fades at once.

In the world test I'll add a Portal zone with a SceneTransitionController set to PORTAL. I'll put the player on it and run a second, then assert the fader alpha reaches 1. Next I'll call gate.fade.FadeOUT() while the player is still standing there and run another second, then assert the alpha returns to 0 and no errors were logged.